The startup test waits for the chooser dialog by taking the first visible DialogChoose. On Mono a form becomes visible while it is still loading, so the test can grab the chooser before its Load handler has run and then act on a half-initialised form. The test should wait until the chooser is really shown, just as the UI answering loop already does.

The answering loop in the Ui module already skips forms that are not fully up. It checks f.Visible and then reads Mono's private shown_raised field on Form through reflection, because Mono makes a form visible before its Load handler finishes. That check sits inline in the loop. The test in StartTests needs the same rule, but it only checks Visible, so it probably races against DialogChoose's Load. Copying the reflection expression into the test would leave two copies of a Mono-specific detail that could drift apart.

So I am moving the expression into a public IsShown(Form) in Ui, with a short doc comment, and calling it from both places. The loop keeps exactly the same meaning: it skips a form when IsShown is false. The test can pass AddressOf IsShown straight to FirstOrDefault. If shown_raised were ever missing, GetField would return Nothing and both callers would fail the same way, which is acceptable for a test helper. The test should pin down that the chooser it gets has already run its Load, with its Owner set to the MDIParent1.